In the scanner settings screen (FrmSMQ), adding a scanner today depends on the grid's blank trailing row. That row is awkward to use, and a test cannot drive it reliably. Users need an explicit "新增" (add) button that appends a fresh, empty entry they can then fill in and save. The 分拨口 settings screen needs the same button so the two screens behave alike.

Right now dgvSmq is bound to a BindingList<SMQTable> with AutoGenerateColumns off, and AllowUserToAddRows is left at its default of true. New rows therefore come only from the grid's uncommitted "new row" placeholder. Values typed there are not committed to the list until editing ends, so a save can miss them. Code that writes cells programmatically also ends up on the placeholder rather than on a real SMQTable. I want adding to be an explicit action on the bound list. That gives an add button which calls list.Add(new SMQTable()), and I set AllowUserToAddRows to false so the grid's last row is always a real item.

The button docks to the bottom next to btnSave. Since both dock Bottom, their stacking depends on the order they go into Controls, and that still needs a check. The new item starts with default property values. Whether those default values save cleanly, before the user fills them in, probably depends on btnSave_Click, which I should look at. FrmTsjSetting gets the same treatment for consistency. A test should click btnAdd, set cells on the last row, save, and confirm the saved scanner mapping is what Start later uses.